When the list read fails, the command reports the error but then keeps going. It checks for cancellation, looks the item up in the cache and processes the topic. A failed read should stop processing after the error is reported. That way, nothing downstream runs on a list that was never read successfully.

In the handler that receives the completed read, `_spList` is taken from the sender. If `_spList.Success` is false, `handleError` is called with `CommandErrors.SPOperation.ReadList`. Control then falls through to the `_cancelled` check, and from there to the cache lookup and topic processing. The comment states that this fall-through is intended, but it means that work runs against a failed read. If the error handler also ends execution, the command could end twice. Whether `handleError` already terminates the command still needs a look.

The smallest fix is to make the cancellation check an `else if` on the failure branch, so a failed read takes only the error path. I'm assuming the later cache and topic work lives in a further `else` branch of that chain; I need to confirm that it sits inside the chain and not after it. I could return early after `handleError` instead, but turning the checks into one chain matches the branch already there, so I'll chain them. The comment needs updating to say that processing stops on failure. A test should fail the read, possibly with cancel also set, and assert that the error is reported once and that neither cancellation nor topic processing happens.